The enum and event names used across the app have been renamed to clearer English names. In this tool file, the code that selects server-side images for caching still checks the old network value, so it no longer matches the enum. Update it so caching keeps working with the renamed enum.

This tool walks the configured UI items and their event parameters, and collects images to cache under a key-plus-filename name. It skips entries with an empty key. It also skips any whose bg_img_file_type, or whose do_event_param's val_img_source_type, is not bg_img_file_type.network. The enum has been reworked across the project. The server-fetched image case is now bg_img_file_type.file_key_from_server, and sibling values have become names like file_path_normal and capture_pho_last. So the old comparison is stale. Both checks must use the new member, or the filter quietly matches nothing, or nothing compiles.

The Lib.Event using seems to have no purpose left here, so I'll drop it, though the build should confirm that. The meaning stays the same: only server-keyed images are cached. A test should confirm that an item marked file_key_from_server with a key is picked up. It should also confirm that file_path_normal items are skipped.